The about dialog, the startup guard and the canvas panel read their strings from the backend library's resources. These are the application title, the tab headers (About, Device, Diagnose, Eula, Release Notes), the "already running" message and the canvas phase labels. The images the program uses are in the application assembly. Keeping the UI text in the backend splits the application's strings across two assemblies. It also ties the view layer to a backend resource class. All user-facing text should come from the application's own resources, and a test should confirm that every string and image the program reads is actually embedded.

Today the about dialog's code-behind builds a tab control from several views. It names the software and labels every tab using fully qualified references to Syrovio.Dalieco.Backend.Properties.Resources: IDS_ApplicationTitle, IDS_TabHeaderAbout, IDS_TabHeaderDevice, IDS_TabHeaderDiagnose, IDS_TabHeaderEula and IDS_TabHeaderReleaseNotes. It also imports that namespace alongside Syrovio.Dalieco.Properties. The application's startup check that shows APP_IS_RUNNING does the same, and so does the canvas panel for its Off/On/StandBy/Regulated/Offset labels. So the UI text lives in the backend assembly, while the logo and icons come from the application assembly.

The fix I want is to have these strings in the application's own Syrovio.Dalieco.Properties.Resources and to point every reference there. In this file that means swapping each Backend.Properties qualifier for Dalieco.Properties and dropping the now-unused using for Syrovio.Dalieco.Backend.Properties. I keep the fully qualified form rather than relying on the remaining using. The explicit namespace makes the source of each string obvious, and it avoids ambiguity if a Resources class is still reachable from the Backend.ViewModel import or elsewhere. The alternative would be to keep the backend resources and add a shim or a second lookup. That leaves two sources of truth, so I prefer moving the strings outright.

Some edge cases matter. The about box still passes the same keys in the same order, so tab order and the software icon path are unchanged. The device tab still appears only when the DataContext is an AboutDialogVM with a non-null DeviceVM. The release-notes tab is still wrapped in its try/catch. If any key is missing from the application's resx, the build fails at compile time rather than silently. An empty string, though, would only show up at runtime as a blank tab header. I also need to check that the localized satellite resx files carry the same keys, otherwise other cultures fall back to the neutral text.

Other places must change together. The App startup should use Dalieco.Properties.Resources.APP_IS_RUNNING. The canvas panel should use the new namespace for all its labels. Once the Backend.Properties import is gone there, its bare Canvas references may bind to the wrong type, so the canvas panel probably needs an explicit alias to the global Canvas namespace. The backend resx entries can probably be removed afterwards, but I should confirm nothing else still reads them.

A test should pin down that every string the program reads is non-empty in the application's resources. That covers APP_IS_RUNNING, the title, all five tab headers and the canvas labels. It should also check that each icon image loads at its expected size: 32 pixels wide for the state icons and 48 for the DALIeco logo. That way a missing or mis-embedded resource fails in the test instead of at runtime.